The city never fills with pedestrians who can take citizen tasks. Today the max-citizens step of the citizen task behaviour only counts the citizens that are already registered with no task and stores that count as pending. Nothing creates citizens from the pedestrian character definitions, and nothing removes them when the player stops meeting a definition's requirements. So the task timer has no citizens to hand tasks to. What's wanted: for each pedestrian definition, the player keeps as many idle-capable citizens on the street as that definition's Limit allows, but only while its requirements are met.

Right now UpdateMaxCitizensAction does one thing. It sets Mediator.PendingCitizenItems to the number of GetTasksByCitizen entries whose task is null. It only reflects state and never changes which citizens exist. The mediator is never populated, so nothing else in this behaviour gives out tasks. The story tests expect the task mediator to hold the player's pedestrians, two of them by their definitions' limits. A task should then reach one of them once the create-task timer runs out.

I'll reconcile the citizens per definition in this action. For each CharacterDefinition of Family.CharacterPedestrian, the allowed count is its Limit if definition.A(Facade.D()) holds, and 0 otherwise. I compare that with PendingCharacterItemsOfType(definition). If there are too few, I send a CharacterCreateListNotification asking for the difference. Its callback registers each created item and raises UnityCitizenAddNotification so the view puts it on the street. If there are too many, I unregister up to registered minus allowed citizens of that definition that have no task, and raise UnityCitizenRemoveNotification for each. A citizen that is busy with a task is not taken away in the middle of it. When no citizen is surplus, Take gets zero or a negative count and yields nothing.

Creation is asynchronous through the callback. So the PendingCitizenItems I set at the end, now the total registered count instead of the idle count, may lag a tick behind. Another run before the callback might also send a second create request, so I should probably check how PendingCharacterItemsOfType treats requests still in flight. A test should pin down that the start registers exactly the Limit-sum of citizens, that a task reaches one of them, and that the citizen is free again after its offer is applied.